The server pays out every time a mortgage request arrives, even for a land that is already mortgaged. It also accepts a redeem request for a land that was never mortgaged. Both requests should be refused with distinct errors and leave the player's money unchanged. Separately, the olympics card should allow the player to pick a station, not only a regular land.

Today the mortage_unmortage handler only rejects requests that are impossible in general, then acts on request.mortaging without comparing it to land.isMortaged. A repeated mortgage request pays the mortgage value again, and the client's disabling of a clicked box is the only guard. I'd rather not rely on the client, so the server should reject a request whose mortaging flag equals the land's current state. It should answer with one error code when the land is already mortgaged and a different one when it is already redeemed. The existing mortgage test can then send a second mortgage for land 1, which should get error 11, and a redeem for land 3, which should get error 12. The test should also assert that the money stays at the same figure as after the first mortgage.

The olympics_request handler rejects any property whose type isn't "land". Stations should also qualify. A new test should give land 5 (probably a station) to HUMAN, set olympicSelection, and send the request. It should check that exactly one OlympicsCmd with landID 5 is queued and that server.olympicsLandID is 5.